The shop menu controller is hard to read because almost every numeric literal and index is wrapped in casts that do nothing. Indices appear as (int)((int)(0)), delays as (float)0.44f, and values that are already floats are cast to float again. This hides what the code does and makes routine edits to timings, ranges and indices error-prone. The clutter should go so that literals and indices read plainly. Behaviour must not change at all: the same indices, delays, random ranges and positions, with the random calls still picking from float ranges.

The controller wraps nearly every literal and index in casts that change nothing. In the start-up block it reads the eight fixed entries of fancyButtonsIcons_arr with doubled int casts on indices that are already integer constants. LanguageGridReceived indexes the UnityScript array with (int)(1) and (int)(0). The chest coroutines pass (float)0.44f, (float)2 and (float)1 to WaitForSeconds and Move1Transition. The star spawner casts each random result to float, even though Random.Range with float arguments already returns a float, and then casts those float locals to float again when it assigns them to a colour alpha or a scale component.

None of these casts is needed, because every target already has the right type or accepts it through an implicit widening. An int constant converts to float implicitly wherever WaitForSeconds or a float parameter expects one, and 1 * Time.deltaTime is already a float product. So the fix is simply to remove the casts and leave every expression otherwise as it is. I am not reworking the sixteen near-identical start-up lines into a loop, and I am not replacing the GetComponent(typeof(...)) as ... pattern. Either would be a real restructuring with its own risk, and the goal here is readability with identical behaviour, so I keep the scope to dropping the redundant casts.

The one spot that needs care is UnityEngine.Random.Range, which has both a float overload and an int overload. The int version excludes its upper bound and the float version includes it. After cleanup, randomMove becomes Range(1.2f, 4) and randomColor becomes Range(0.25f, 1). In both, one argument is a float literal. The int overload therefore cannot apply, and C# picks the float overload, so the ranges stay float and inclusive, matching the comment above them. The other two calls, Range(-1f, 5.4f) and Range(0.1f, 0.3f), use float literals on both sides. I must not write any pair as two plain integers, or the result would silently switch to an int range.

In LanguageGridReceived, the array indexer takes an int, so arr[1] and arr[0] index exactly as before. The Coerce fallback and UnboxInt32 stay in place, since those do real type conversion, not just casts of constants. The (bool) casts on chestInfo_go in ShowChestTimeToOpen also stay. They call Unity's implicit conversion, which is false for a destroyed object, so they are not no-ops. The explicit casts on Instantiate results to GameObject stay too, because Instantiate returns a base object type.

Nothing outside this file should need to change. The method signatures are the same, and the values passed to Move1Transition, DestroyAfterTime.destroyAfter and WaitForSeconds are numerically the same. The comments on indices, timings and ranges still describe the code correctly, so I leave them alone.

For verification, the project has to compile without new overload ambiguities. A test or a quick play session should confirm three things. The star spawner still produces non-integer move times, alphas and scales within the documented bounds. The chest info still rises, holds for 2 s (or 2.35 s in the timer variant) and leaves. The first eight fancy buttons still record their original scale and position. The main point to pin down is that randomMove and randomColor can take fractional values, which shows the float overload is still the one being called.